Converter.EqualOrIndivSteps gives the wrong answer for circuit 2. It counts circuit 2's compressors with NumbOfCompr2 but compares the entries stored for circuit 1. Two different compressors in circuit 2 can therefore give 0 whenever circuit 1's compressors match. Each circuit should be judged by its own compressors, whether or not capacity is preselected.

In EqualOrIndivSteps, the circuit-2 branch loops i from 1 while i < input.NumbOfCompr2. In both the Flags_PreselCapa case (comparing Part) and the other case (comparing Ctype), it reads GetSelPerCompr(i, 1) and GetSelPerCompr(i - 1, 1), which are circuit 1's selections. The comment above even says both circuits read entries with second argument 1. That looks like a copy slip rather than intent, since the count already comes from circuit 2. I'll change the second argument to 2 in both loops and update the comment. A separate helper per circuit could remove the duplication, but the smallest correct fix is the index. The fewer-than-two-compressors case still gives 0, because the loop never runs.

The test should set two compressors in each circuit and give circuit 1 identical Ctype values. In circuit 2 it uses different Ctype and different Part. Run with preselCapa true and false, it should return 1 for circuit 2. Under the old code, circuit 1's equal entries would have produced 0. Other callers that rely on the old result probably deserve a look.